The race-extras tests no longer match how a player actually moves through the game. Some steps invoke methods that no on-screen control reaches, or pass arguments a button never would. The camera test restarts without first getting to the control that restarts. After a relaunch, the tutorial test assumes the map is open, but a new day's launch can open the daily reward wheel first. These tests should only take paths a real player can take, so that passing runs mean the shipped UI works.

The camera test calls GameInterface.Restart straight from the race. The steering tutorial picks its mode through TutorialController.SetSteeringKeys. The garage tutorial fires "GarageSkillsHints.ShowCarHint 0" with an argument. After w.Restart, the test goes straight to "call MenuController2.ShowGarage". The harness's call steps now seem to accept only methods a real button is wired to. The other suites switch non-button methods like Rater.AddGameWin to direct calls, which points the same way. The menu scene now wires SkillHint1 to SkillHint4 to ShowCarHint1 to ShowCarHint4, so each garage hint is a parameterless tap target. In the steering popup, the button probably calls GamePopupsController.SetTutorialSteeringButtons rather than anything on TutorialController.

So I rewrite each step as the tap a player would make. The hint step becomes ShowCarHint1, the button for the first car. The steering choice goes through GamePopupsController.SetTutorialSteeringButtons. Restart is probably only reachable from the pause menu, so I press Escape before calling GameInterface.Restart. I could call these methods directly on the instances instead, as the rater tests now do. But these steps stand for player input, and keeping them as taps is what makes the tests mean the UI works. Direct calls suit only bookkeeping with no button, like counting wins.

The relaunch edge case is the daily wheel. A new day's launch can show it over the map, and it would swallow the ShowGarage tap. World.ToMap spins it and closes it only when DailyRewardPane's pane is active, so calling it unconditionally after w.Restart is harmless when the wheel does not show. The assertions should stay as they are. The camera still keeps camNum 3 and the third icon into the next race. Tutorial step 2 still shows the steering-buttons hint. The hint flow still reaches step 4. garageTutorial still stays at 1 after relaunch, so the garage tutorial does not return.